The trigger kind enumeration now uses PascalCase member names, and the time-based trigger is named At instead of time. The trigger's instantiated-type lookup still uses the old names. It should pick the same time, when and signal function types as before.

Right now the getter compares Kind against TriggerKind.time and TriggerKind.when. It resolves the matching "…TriggerInvocationExpressionFunction.instantiatedType" name through ResolveGlobal, and any other kind falls through to the signal function. The enumerations across the SysML2 facade are moving to PascalCase, as with StateSubactionKind.Entry and TransitionFeatureKind.Guard. So the lowercase members no longer exist, and the time trigger is now spelled At. I only swap the enum references and keep the three qualified names and the fall-through order untouched. Rewriting this as a switch would be a larger change than the rename calls for.

One thing still needs a look: whether the enum also has an After member, and whether it belongs with the time function rather than falling through to the signal function. ResolveGlobal now walks to the root namespace before resolving the qualified name. A test should check that At, When and a remaining kind each resolve to the expected library type from inside a nested namespace.